The file loader/saver misbehaves once you go past a single clean request. An I/O error while reading kills the load without ever reaching a failed state, so callers wait forever. After a stop or reset, a new request may never run. When a save is interrupted, the data still in the buffer is not written. Callbacks from earlier requests pile up, so a new load or save can report to the wrong delegate, context or sequence id. Every request should end in success or a clean failure and report only to its own caller.

In the LOAD step, nothing protects the read loop. If the read throws, the exception escapes the worker. mStep stays at LOAD, so whoever polls for LOADOK or FAIL waits forever, and mFileStream stays open. I want to catch the exception there and treat it as a normal failure. I'll log a warning with the exception text, close and null the stream, set mReason_ to Reason.UNKNOWN and move mStep to FAIL with Interlocked.Exchange. That matches how other failures publish state. Moving the step last means an observer that sees FAIL also sees the reason already set. I keep the catch inside the case, not around the whole loop, so one bad read ends this request and not the thread.

In the cleanup that always closes the stream, the remaining bytes (mBinary from mBufPos, mRemain long) are flushed only when the step is WRITECHECK. By then the write is finished. The case where bytes are still pending is when we stop while the step is still SAVE. So the check should test SAVE, which makes an interrupted save write its remainder before the close.

The stop/reset path joins the thread and sets the step back to NONE, but it leaves mRunning as it is. mRunning is probably cleared to tell the worker to exit. If it stays cleared, a later worker leaves its loop at once and the next request never progresses. Setting mRunning back to 1 after the join makes the object reusable. I still need to check that thread startup doesn't expect a different value.

The start-load and start-save entry points only append to resultDelegate_, resultContext_ and receiveSequenceId_. The existing comment admits the indexes keep growing. Since a new request is only accepted from NONE, LOADOK or FAIL, nothing is in flight, so clearing all three lists and resetting callCount_ to 1 there is safe. Index 0 is then always the current request. I need to confirm the completion code reads the entries the way callCount_ = 1 implies.

Tests should cover: a read that throws ends in FAIL with the stream closed; a stop during SAVE writes the pending bytes; a reset followed by a new load completes; and two requests in a row each call only their own delegate with their own context and sequence id.